Users can't set a query's variables from the ribbon in the Excel add-in. There is no command that shows the variable prompt for the query in the active sheet, so users have to get to variables some other way. Add a ribbon action that opens a modal prompt for the active query's variables. The values entered and confirmed there should be stored on that query.

Today the ribbon handler in Connect probably dispatches by control id through RibbonOnAction, and the access-mode toggle already goes through ChangeQueryAccessMode. No action opens a variables prompt for the current query. I plan to add a "PromptActiveQuery" id to RibbonOnAction. It finds the query bound to the active sheet and shows a modal dialog with one input per variable, named after the variable (e.g. ZVAR_ENTITY). On accept, it writes each value back so that Api.GetQueryVariableValue returns it. Naming the controls after the variables keeps the form generic and lets a test find them by name. The form needs a real AcceptButton. The ribbon XML and any handler tables probably need the new button too, which still needs a look. If no query is active, the action should do nothing.

In the test, RibbonOnAction blocks on ShowDialog. So I start a WinForms Timer first. It polls Application.OpenForms until it finds the modal form, sets ZVAR_ENTITY to "FR", and clicks the accept button. Then the test asserts that the value "FR" was stored on the query.